Several local names and parameters in the pension views don't describe what they hold. A tab loop variable is named with a bare underscore but is then read, which looks like a discard. A decorator that applies margins, and sometimes backgrounds, is called a "dividers provider". Two boolean parameters repeat the method name rather than saying what the flag means. The toolbar local carries an "m" prefix, as if it were a field. The views should read clearly to the next maintainer. Their behaviour must not change at all.

In the fund detail view, the tab-building loop takes each ElementTabViewModel into a variable named with a single underscore and then reads its Title. In C# an underscore is a discard by convention, so anyone skimming assumes the value is unused. I'll call it tab. The toolbar local is named mToolbar, which is Java-style member-prefix noise on a local. I'll name it toolbar, keeping the FindViewById and SetSupportActionBar calls as they are. UpdateDeterministicDetails and UpdateEstimatedValueDisclaimer take booleans named after the thing being toggled, so the reader can't tell what the flag means. I'll use showDeterministicDetails for the first and fundValueHasPositiveValue for the second. That second name reflects what the caller probably passes, and I should confirm it against the binding before settling on it. Only the parameter names change. The visible/gone expressions stay the same.

In the tax relief information view, the single-payment submit view and the single-payment identity check view, the ElementBasedItemDecorator instance is called dividersProvider. It is not a provider, and it doesn't draw dividers. It applies margins from the margin provider and backgrounds from the background provider, and in the tax relief view the background provider is null, so it only adds margins. I'll rename it itemDecorator in all three, so the same object has the same name across the views.

These are private names and locals, so no caller outside these methods is affected. The compiler will catch any use I miss. No new test is needed. The existing UI behaviour, covering tab titles, disclaimer visibility and item margins and backgrounds, should render exactly as before.